The Xamarin binding for MediaSessionCompat cannot be used to create a session. The class has no public constructors, so C# code cannot make a session from a Context and a debug tag. It also cannot use the longer form that names a media button receiver component and its PendingIntent. The static obtain(Context, Object) factory, which wraps an existing framework media session in a compat session, is missing too. Apps need these entry points to build media playback on the support library. Without them the binding is of little use for the most basic media session work.

In the current class, the static fields id_ctor_Landroid_content_Context_Ljava_lang_String_ and the four-argument variant are declared, and the summary comment even says no constructor uses them. The same holds for id_obtain_Landroid_content_Context_Ljava_lang_Object_. The only constructor is the protected (IntPtr, JniHandleOwnership) one that the runtime uses, so a C# caller has no way to create a MediaSessionCompat. The method IDs are declared but the members that should fill and use them are absent, so the API is simply missing.

I plan to add the two public constructors and the Obtain static method, written the same way as the bindings around them. I am choosing this over something like a helper factory because callers expect the Java API shape, and the Register attributes tie each member to its JNI signature. Each constructor chains to base (IntPtr.Zero, DoNotTransfer). It returns early if Handle is already set, then builds a JValue array. If GetType () is a subclass, it goes through StartCreateInstance/FinishCreateInstance using the type and the signature string, so the Java peer of the subclass is created. Otherwise it looks up the method ID on class_ref once, caches it in the existing static field, and creates the instance from that. This subclass branch matters: a managed type derived from MediaSessionCompat must get its own Java peer, not a plain MediaSessionCompat.

The tag string has to go to Java as a local ref made with JNIEnv.NewString. I wrap the creation in try/finally so that DeleteLocalRef runs even if creation throws. The two nullable object arguments, mbrComponent and mbrIntent, go through JValue as-is. A null becomes a null jobject, which matches Java, where the short constructor probably just passes nulls to the long one.

Obtain is a static call. It caches the static method ID through GetStaticMethodID, puts context and mediaSession into a stackalloc'd pair of JValues, and returns the result through Java.Lang.Object.GetObject<MediaSessionCompat> with TransferLocalRef, so the local ref is owned and released. A null return from Java should come back as null in C#. I also replace the outdated comment with one that says what the constructors are for.

This is part of a wider fill-in. The QueueItem constructor and QueueItem.Obtain, Token.FromToken, and AsInterface/OnTransact on the IMediaSession and IMediaControllerCallback stubs are missing in the same way and get the same treatment. Once these are in, the Metadata or api description for this package probably needs a look, to make sure nothing removes these members again at generation time.

A test on a device or emulator should construct a MediaSessionCompat with a Context and a tag and check that Handle is non-zero. It should do the same with the four-argument form, including null receiver arguments. It should also construct a managed subclass and confirm its Java peer is of the subclass type, and check that Obtain on a framework session returns a non-null wrapper. Repeated construction should not leak local refs, which would point to the string cleanup failing.